When two connected processes are imported together into another system with ImportOrReplaceVpus, their signal connection should come back in the target system's standard communication package. It should keep the connection's original id and link to the imported sender's out-signal. The code that resolves packages in the target keys on the older Ethernet and Bus package types, not on Standard and User. This needs fixing so an import of connected processes reproduces their wiring reliably.

Today the package resolution in GetCorrespondingPackageInResultSystem switches on CommunicationPackageType.Ethernet and CommunicationPackageType.Bus. Ethernet maps to the target's StandardCommunicationPackage. Bus is matched by name, and only for a Bus is the name applied again after setCommunicationTypeUpdateNameAndProtocolCommand runs. Any other package type hits the default branch and throws ArgumentOutOfRangeException. The model now speaks of Standard and User packages, so I change the switch cases and the re-naming check to Standard and User and keep the logic as it is. A standard package still maps to the target's standard package. On a protocol mismatch it still returns null so the caller can report the connection. A target with no standard package still falls through and gets a new one. A user package is still matched by name, and the same name with a different protocol still returns null. I rename the cases rather than add a new mapping layer because the behaviour is already correct for each kind. Other uses of the old enum names probably need a look too.

For the test, I import the sender and receiverA together, and I first set file references for receiverA as well. Then I pin down three things about the connection on the imported receiver's in-signal. It has the same Id as in system A. Its Parent is the same object as b.StandardCommunicationPackage.Value. Its OutSignalReference points at the out-signal of the imported sender copy.